The camera panel falls behind what the camera reports. When the camera sends its ISO and shutter speed lists as comma-separated values, the panel's lists stay unchanged. The firmware version check does not run when the app or ROM version arrives or changes, so an outdated camera can go unflagged. The exposure-down button works differently from exposure-up. A camera app newer than this program also raises a warning that is not wanted. The panel should follow the camera's reports, check versions as they arrive, handle both exposure directions the same way, and drop that warning.

At present `Communicator_DataReceived` stores each "Name=Value" line in State. It raises events for the lines that report an outcome, such as a saved video, the recording state or a power-down. The actual property filling is left to the property setter. That works for scalar values. `ISOValues` and `ShutterSpeeds`, however, are `ObservableCollection`s, and a line like "ISOValues=100,200,400" has nowhere sensible to go. So I add two branches to that else-if chain. Each one rebuilds the matching collection from the comma-separated value.

I want one helper for both lists. It takes the list, the raw value and a parse function that returns null when an entry does not parse. ISO uses `int.TryParse`. Shutter speeds reuse `FractionToNanoSeconds().TryConvert`, so a fraction like "1/250" ends up as the same nanosecond value the rest of the app uses. Each entry is trimmed before parsing, which tolerates "100, 200". `OfType<T>()` drops the nulls, so a bad entry is skipped rather than failing the whole list. An empty value yields a single empty entry that fails to parse, which leaves the list empty. The clear and refill run through `_dispatcher.Invoke`, because these collections are probably bound to the UI and data arrives on the communicator's thread. Doing both steps in one dispatcher call also keeps the list from being seen half-filled. A separate converter per list would work too, but the list shape is identical, so a generic helper keeps it to two lines.

For versions, the `AppVersion` and `RomVersion` setters currently just call `Set`. Nothing reruns the version check when either one arrives. I make both setters start `CheckVersionAsync` whenever `Set` reports an actual change. An unchanged value does not trigger a second check. The two versions can arrive in either order, so the check has to wait until everything it needs is known, not act on whichever arrived first. I note that on `AppVersion`. `CheckVersionAsync`'s handling of a partly known state still needs a look, since a half-known state must not report an outdated camera by mistake.

`CheckLegacyVersions` currently warns when the camera app is newer than this program's title version. That warning goes away. The legacy path then only compares the app against the required version and opens the update link. After that, `titleVersion` is no longer used inside the method. Its callers still pass it, so I leave the signature alone for now. Trimming it can be a later cleanup once I have checked the other uses.

`ExposureDown` sets `ExposureValue` and sends "ExposureValue=…" by hand. `ExposureUp` goes through `SetExposure`. Whatever `SetExposure` does beyond that, such as sending or clamping, is skipped on the way down. I make `ExposureDown` call `SetExposure` with the value clamped to `MinExposureValue`, mirroring the up path. Both directions then share one route.

The panel tests are moving to a shared `LinkedPanels` base, which makes adding cases cheap. Tests should show that "ISOValues=100, 200,x" leaves exactly 100 and 200 in the list. They should also show that a shutter list of fractions becomes the converted values, and that a later line replaces the list rather than appending to it. For exposure, three down presses from the reported minimum should send the same kind of lines as the up case, stopping at `MinExposureValue`. Setting the app version and then the ROM version should run the check once both are known, and a newer camera app should produce no warning.